The public method that writes navigation nodes to the media library XML is misspelled as "ExportNavigaitonNodeToXMLFile", and the app-wide flag for a manual stop is spelled "isManuallyStoped". Both typos make the code harder to search and read. Correct the spellings everywhere they are used, with no change in behaviour.

In the media library class, ExportNavigaitonNodeToXMLFile writes the navigation nodes when navigationNodes is non-empty. The file's own export routine calls it between ExportConfigNodeToXMLFile and ExportEntitiesToXMLFile. Other classes call it too: the queue export and the participants export. I rename it to ExportNavigationNodeToXMLFile. It is a public method, so an overload or forwarding alias would keep old callers working. But every caller is inside this project, so a plain rename that updates each call site is cleaner and leaves no misspelled name behind.

The static App.isManuallyStoped has the same kind of typo. I rename it to isManuallyStopped and update every place that reads or writes it: the queue play and stop logic, and the admin and web request handlers. The build is the main check, because a missed reference will not compile. Reflection or string-based lookups of these names would not be caught that way, so they still need a search. A useful test exports a library and confirms the XML output is unchanged.